When something briefly takes over from the background music, such as the gramophone in the salon, the lasting music in the ambient room or the music-room instruments, the regular music does not always fade back in properly afterwards. It can come back at the wrong volume, or not come back at all, depending on what happened earlier in the session. The music should always return to its normal volume, unmuted, once the interruption ends. These sound sequences also need automated coverage so that the handover between interrupting sounds and the music stays correct.

In the Goetia music controller, `fadeinDuration` is a static 1.5f, but the instance field `oldFadeout` has no initial value, so it starts at 0. Judging by its name, it holds the duration of the last fade-out and is reused when the music is restored. If the music is restored before any fade-out has stored a real value, that duration is zero. A zero-length fade probably either snaps the volume or divides by zero and leaves the volume stuck or NaN. Either way, the music ends up not at `MusicSingleton.MusicVolume`. Early interruptions such as the gramophone record or lasting music are likely to hit this path.

The smallest fix is to give `oldFadeout` the same 1.5f default as the fade-in. Guarding every read of the field would also work, but it spreads the fix across each call site and still leaves a meaningless zero in the field. A sensible default keeps the existing restore logic unchanged. I still need to check each place that assigns `oldFadeout`, to make sure a real fade-out always overwrites the default and that nothing relies on it starting at zero.

The tests have to cover the full round trip, not just the start. For the lasting music, starting in the last enigma room and taking the portal into the ambient room should mute `Music` at once. The lasting source should play at full music volume, and `Music` should fade to 0 and stop. Going back through the portal should bring the lasting source down to half volume, and it should then be destroyed within 10 seconds. After that, `Music` must be unmuted and back at full volume. For the salon gramophone, the record falls silent within 2 seconds. Choosing "Action" on it should start the record and fade `Music` to 0. Once the record ends, `Music` should return to full volume with `muteMusic` cleared.

The music room needs its own test. The phonograph plays "wind". `Music` should pass through silence and switch to the alexanders-room event clip. Then the horn plays, the music comes back to full volume, the bell is playing, and the music box plays "tune" on loop. Checking that `Engine.Errors` is empty there would also catch a NaN-volume fault that stays silent.